Several forms in the admin snap-in still carry casts that do nothing: a string cast on a resource lookup that already yields a string, and decimal casts on int values handed to NumericUpDown comparisons and assignments. They add noise and warnings and hide real intent. The code should read cleanly with identical behaviour.

In this form, the help button caption is cast to string even though the OK and Cancel captions right above it use the same StringResource.Singleton.GetString call without any cast. That shows the call already returns a string, so the cast adds nothing. In ClampToRange the int iValue is cast to decimal before it goes into Math.Min against oControl.Maximum. Where numMinPwd is raised to Sum, Sum is also cast to decimal for both the comparison and the assignment. The int-to-decimal conversion is implicit and lossless, so the compiler resolves to the same decimal overloads without the casts. Dropping them changes no result.

I am doing this as a cleanup pass rather than touching logic. The same pattern appears in other snap-in forms: casts to UICultureResourceManager on the singleton, a decimal cast on ListeningPort, a string cast on Const_Version, and int casts on integer division, which already truncates. The clamp and the "raise to Sum only when smaller" condition stay exactly as they are. A test should confirm that ClampToRange still returns the boundary values and that numMinPwd ends at Sum when it started lower.